The main form's code carries a lot of leftover clutter. A file dialog variable is named as if it were a folder browser. Loop and counter variables have meaningless names. There are redundant casts to Control, and temporaries exist only to be assigned once. A rectangle is initialised and then immediately overwritten. A variable that holds a close-box offset is called a tab width. This makes the tab drawing, close-button hit test and file-import code harder to read than it needs to be. I want it tidied so the names say what they hold, with every behaviour left exactly as it is.

This file has several small spots where the code says something other than what it does. In the import handler, the OpenFileDialog lives in a variable called fbd. That name reads like a FolderBrowserDialog, but the code asks for a file and copies fbd.FileName into the node's folder. Renaming it to openFileDialog removes that mismatch and changes nothing else. The copy still goes through File.Copy without overwrite, as the comment there notes.

In the tab drawing handler, hRect is first set to e.Bounds and then replaced on the next line by tabControl_files.GetTabRect(e.Index). The first value is never used, so I declare the rectangle straight from GetTabRect. The Offset(2, 2) afterwards still applies to the same value. The local img_x is not an x coordinate at all; it is the tab's width. Calling it tabWidth makes the icon formula read as it is meant: hRect.X plus the tab width minus _imageLocation.X, with y fixed at _imageLocation.Y. The comment's worked example, where a 100-wide tab at X=0 puts the icon at 82, stays true because the arithmetic is identical.

The mouse handler for closing tabs has the opposite naming problem. _tabWidth is set to the tab width minus _imgHitArea.X and then used as the x offset of the hit rectangle. So it is an offset to the close box, not a width, and the underscore prefix makes it look like a field. I rename it closeBoxOffsetX and keep the computation, the Offset call with _imgHitArea.Y, and the 16 by 16 size unchanged. When the user confirms saving, the temporary text only carries tb.Text into File.WriteAllText. Passing tb.Text directly writes the same string with the same encoding, so the comment about UTF-8 without a byte order mark still holds.

The remaining items are equally mechanical. this.treeView1 is already a Control, so the (Control) casts before ContextMenu.Show add nothing. I drop them in both the folder branch and the file branch. When marking a tab as modified, tmp only holds tp.Text + "*" before it is assigned back, so I assign the concatenation directly. The IndexOf('*') <= 0 guard stays as it is. I am only cleaning names here and not changing when the asterisk is added.

The same sweep probably belongs in the other forms, since they have the same patterns. In the syntax tree handler, a node-text variable can be called syntaxName. The settings forms have flags that are set to false and then to true, and there is a stray double semicolon after a Console.WriteLine. The interface naming code parses a counter into a variable named a. Its IO-type loop increments i through a temporary at the bottom of the body, which can become a normal i++ in the for header. That is safe because the Invoke call blocks, so the closure reads i before the increment. Each of these needs checking individually to confirm it is a pure rename or reshuffle.

None of this should alter behaviour, so what needs pinning down is that equivalence. A test or a manual check should show three things. Importing a file into a folder node copies it under its own name. The close icon is still drawn at the same spot and the click box still covers it, for example a 100-wide tab at X=0 giving a box from 80 to 96. Answering Yes on close writes the editor text to the path, while No leaves the file untouched. The context menus should open at the click location over treeView1 just as before.